The Android wrapper's listener methods for show-not-possible (both the normal and the finish-screen variants), dismiss and failed-to-receive-ads can call the game's callback twice. If the game's own handler throws, the wrapper logs that the native side sent an incorrect cause, even when the cause was fine, and calls the handler again with a fallback code. Games then react twice to one event, and the real error is hidden behind a misleading log line. Each handler should run exactly once per event. The fallback code should be used only when the cause string cannot be parsed.

Right now each of these listeners, DirectTapListenerOnShowNotPossibleOnFinish, DirectTapListenerOnShowNotPossible, DirectTapListenerOnDismiss and DirectTapListenerOnFailedToReceiveAds, does the parse and the callback in one expression inside a try with a catch (Exception). The catch cannot tell a Convert.ToInt32 failure apart from an exception thrown inside the subscriber's delegate. So a throwing delegate gets the "Wrapper sends an incorrect cause" log and is then called again with ShowErrorNoApplication, DismissCloseButton or GetErrorNoApplication. That second call can throw too, and this time nothing catches it.

The fix is to keep only the parse inside the try. I declare a local code, set it to the fallback before the try, overwrite it with the parsed value, and call the delegate once after the try. I considered narrowing the catch to FormatException and OverflowException. That would still leave the delegate call inside the try, so one still has to know which of its exceptions get swallowed. It also means the fallback call has to stay in the catch, giving two call sites. Making the parse the only thing in the try and having one call site states the intent clearly, and each fallback constant and its comment can stay as they are.

In practice this means an exception from a subscriber now escapes the listener method. Unity probably logs it as an ordinary error, which is what we want, but in the finish variant it would also skip whatever follows the callback, including the default quit path. I leave that following code untouched and expect it to need a look. The null checks on each delegate stay as they are. Tests should cover three cases for each listener. A valid numeric cause should be passed through once. An unparsable cause should produce exactly one call with the right fallback. A subscriber that throws should be called once, with no "incorrect cause" log and no second call.